Sorting a data grid column with the custom alphanumeric sort goes the wrong way. The comparer takes the column's direction from before the toggle, so each click sorts opposite to the arrow. The rows should sort in the direction the column header shows after the click.

The sorting handler swaps in an `AlphaNumericComparer` as `CustomSort` on the `ListCollectionView`, then calls `OnSorting(e)`. At that point `e.Column.SortDirection` still holds the previous state, and the comparer gets that value, with null treated as ascending. The existing comment even notes that the comparer gets the previous direction. So the data ends up sorted one step behind the column's indicator, which probably flips to the new direction inside `OnSorting`. The clean fix is to compute the post-toggle direction myself: if the current direction is ascending, use descending; otherwise, including null, use ascending.

Reordering so `OnSorting` runs first might also work, but I don't know whether it relies on the comparer already being in place. Computing the direction explicitly keeps the order untouched. I still need to confirm that `OnSorting` uses the same toggle rule, with null going to ascending. A test should click a column three times and check that the row order matches the arrow each time, starting from an unsorted column.